Setting MaintenanceMode (or any other setting) through an environment variable does not work when an appsettings.{Environment}.json file also sets it. The environment file wins, so a deployment cannot switch the API into maintenance without editing files in the container. Environment variables and command-line arguments should override every settings file, as ASP.NET Core normally does, and a test should prove it.

In Program, WebApplication.CreateBuilder already registers the JSON files, user secrets, environment variables and command-line arguments. After that, the code adds the environment-specific JSON file again and adds user secrets again. Configuration sources that come later override earlier ones. So the re-added files end up after the environment-variable and command-line sources and shadow them. A value like MaintenanceMode=true from the process environment then loses to false in appsettings.Production.json. I can't simply drop the explicit AddJsonFile call, because its comment says it is there for reloadOnChange, so MaintenanceMode can be read per request without a restart. Instead, I'll add AddEnvironmentVariables and AddCommandLine(args) after those calls, so they come last again, and I'll extend the comment to say why.

The test in RuleTests should build a content root from the real appsettings.json plus an appsettings.Production.json that sets MaintenanceMode to false. It sets the process environment variable to true, starts the factory with UseContentRoot and UseEnvironment("Production"), and asserts that IConfiguration reads true. The variable is process-wide, so it must be cleared in a finally block to keep it from leaking into other tests in the collection.